The forum page tests check page content but not the charset the server declares. The announcements page shows Chinese text and should be served with a UTF-8 charset in its Content-Type. The RSS feed should send no charset in its header, so that readers take the encoding from the XML itself. Both should be pinned by tests so a later server or config change cannot silently break how these pages are decoded.

The announcement test calls `new Site().Get(...)`, which gives back only the body string, so the response headers are lost before anything can check them. I want to switch it to `Send`, which the RSS test already uses, so I keep the response. Then I can assert that `response.Content.Headers.ContentType.CharSet` equals "utf-8" and get the body through `Site.Text(response)`. Since only this test file changes, `Site.Text` probably already exists, but I still need to confirm that and check that it decodes the same way `Get` did. If it does, the existing `Assert.Contains` checks on the title, the bold body and the poster line stay valid as they are.

The RSS test already loads the feed from raw bytes through `XmlDocument`, which reads the encoding from the XML declaration. So the gap there is only the header, and I want `CharSet` to be null. The comparison with "utf-8" is exact, so a server that sends "UTF-8" would fail. I'd rather find that out than loosen the check. If `ContentType` is missing entirely, the test throws instead of failing an assertion. That is still a clear failure, so I won't guard against it.